In the VIDYA indicator's OnCalculate, the current and previous prices are held in locals named `num` and `num2`. A reader can't tell which is which without tracing the indexing. Rename them so the seeding and fallback logic reads clearly. Calculated values and plotted output must not change.

OnCalculate reads `_price[index]` into `num` and `_price[index + 1]` into `num2`. `num` feeds several spots, and `num2` feeds one. The seed for `prev` falls back through `All.IsNaN` on `Res[index + 1]`, picking `num` in TsMode and `num2` otherwise. `num` is the price passed to `Indicators.VIDYA`. `num` is also the raw price shown in `Vidya[index]` when there isn't enough data and TsMode is off. With opaque names, the comments about seeding from "the previous price, or the current price in TsMode" are hard to check against the code. Renaming to `currentPrice` and `previousPrice` makes that match obvious.

I'm only renaming the two locals. The expressions, the ternaries and the order of reads stay exactly as they are, so behaviour can't shift. The locals are method-scoped, so nothing outside OnCalculate is affected, and the names don't collide with anything else in the method. A test is probably not required for a pure rename. A regression comparing `Res` and `Vidya` over a fixed series, with TsMode both on and off, would pass unchanged.